Stacked percent area charts (100% layouts) can't draw each area as a share of its slot's total. The series layout only passes down the previous series and the list, so areas get stacked on raw running totals. Each percent layout needs to supply per-slot totals so that areas fill the plot as proportions.

Right now LayoutAreaSeries on the series takes the drawing state, the previous non-empty StackedAreaSeriesBase, the index and the full ArrayList, and forwards them to m_StackedAreaValues._DrawValues. That is enough for plain stacking, where each area sits on the running sum of the ones below it. It is not enough for the percent layouts, where each slot's height has to be divided by the sum over all series at that slot. That total belongs to the group, not to one series, so it has to come in from the caller.

I'll add an optional float[] totals parameter that defaults to null and pass it straight through to _DrawValues. Existing non-percent callers keep compiling and behave as before. The value collection's _DrawValues needs the matching parameter and has to treat null as "no percent scaling". The percent group layout should compute the totals once per slot and pass them in. A slot whose total is zero should probably draw nothing and not divide by zero, and a totals array shorter than the slot count needs a look. A test should check that a percent stack reaches the top of the plot area at every non-empty slot, and that a plain stack draws the same with and without the change.